The on-grid PV plant test no longer fits how the plant is simulated. Its meteo year repeats the same twelve-hour day, and it assumes each result row is the hour ending one hour later. The plant now accounts for module temperature, caps feed-in at the inverters' maximal AC power, and takes each hour's sun position at its middle. The test should use a year with seasonal day lengths and noon irradiance, supply the module and inverter data those effects depend on, and check bounds tight enough to catch a broken temperature or clipping path.

Today the test writes a meteo file where every day has sun from 6:00 to 18:00, peaking at 700 W/m². It asserts zero output for hours before 6 and from 18 on, a midsummer noon value between 700 and 1400 W, and a yearly yield per kWp between 0.9 and 1.5 times the horizontal irradiation. It gets that irradiation by re-reading and parsing the file it just wrote. The comment says row i is the hour ending at i + 1, which no longer matches the sun being taken at the middle of the step.

I want one source for the irradiance, so I am pulling it into a small static function of the hour index, Irradiance(i). The file writer and the assertions both call it, which removes the file parsing from the assertion side. It models Munich with day length 12 + 4·season hours and a noon value of 550 + 300·season W/m². Season is a cosine of the day index centred on day 171, so days run from 8 to 16 hours and noon from 250 to 850 W/m². The sine is evaluated at the middle of each hour, matching the mid-step sun. The night check then becomes "wherever Irradiance(i) is zero, the power is zero". That holds whatever the hour boundaries are. The strict comparisons on sinceSunrise keep sunrise and sunset hours at exactly zero rather than at a tiny value.

The plant now reads more inputs, so the test must set them. I give the module an OutputpowerCoefficient of −0.004 so the temperature term is exercised with a realistic value instead of a default. The inverter gets MaxAC_Power = 5000 and Quantity = 1. The feed-in cap is probably built from power times quantity. If either is left unset, the cap could well be zero and every hour would come out clipped to nothing. 5000 W sits far above both the 1.62 kWp and the doubled 3.24 kWp array, so clipping never applies here. The test checks that the cap is wired and non-zero, not the limiter's edge behaviour.

At midsummer noon, hour 171·24+12, the function gives its 850 W/m² peak. With the 30° south-facing plane, European efficiency around 0.94, and a module running roughly 25 K above the 10 °C air at that irradiance, the output should land well inside 1000 to 1400 W. So I raise the lower bound from 700. A missing temperature or irradiance factor would then show, while the upper bound still leaves room for the tilt gain.

For the yearly yield I keep the lower bound at 0.9 times horizontal and tighten the upper bound from 1.5 to 1.4. The temperature loss pulls yield down a few percent, and a looser bound would hide an inflated plane irradiance. The twelve-module run must still give exactly twice the six-module sum to six digits. That holds because the generator factor is linear in module count, the temperature factor does not depend on it, and the 5000 W cap is never reached. If someone later lowers MaxAC_Power below the doubled peak, that equality breaks, and that is worth remembering.

Other parts change together with this test: the builder adds the temperature chain and the grid terminal, the output port becomes "Produkt", and the results manager logs curtailment. The test itself still only reads the simulated power series and the result file's existence, so it needs no new names from those. The check that result.sysResult exists and that there are 8760 rows stays as it is.